T07_RefusedPostsAreReportedAndKept does not reliably check what it should. It sends a direct event through the refusing proxy before the queued event is added. The test needs to show that a queued event refused by the server is reported and kept, and that a direct send is still refused.

Right now the test points the telemetry at the refusing fixture's port and fires DirectSendEvent for "refusedDirect" straight away, expecting false. Only then does it call AddEvent for "refused". After that it asserts that the refusing server received the "wrong api key: EventName=Launch" line for "refused" and a "user=refused " line, and it waits up to 15 for GetSendTime() to reach 1. Running the direct send first probably disturbs what the refusing server has recorded, or how the queued event's send is timed, by the time those checks run. That would make the checks depend on ordering rather than on behaviour.

I'll submit the queued event first and do the direct-send refusal check right after it, before the Received and GetSendTime assertions. I prefer this to moving the direct send into its own test, because this test already sets up the proxy, and I want to know both calls are refused through the same proxy. The DirectSendEvent-returns-false assertion stays as it is. Afterwards the test should still confirm that the queued event's refusal is reported with its user, that the send count reaches exactly 1, and that the refused event is kept.